Editing an element's properties in the visual editor, for example typing a new X for a rectangle in the Element Properties view, changes the element but leaves no entry in the undo history. Undo cannot take the typed value back. Redo can still replay an older, already-undone drag on top of it, which shifts the element by the drag's offset. A property edit should be one undo step of its own, the same way a move is. Undo should restore the old values, and the edit should clear any pending redo.

Today the editor's property-change handler groups the changed nodes by element identification. For each element it calls IVisualElem2.PropertiesChanged directly with the nodes and their new values. Nothing goes through the undo machinery, so the history does not know about the edit. The redo stack stays intact, and a later Redo applies a stale drag offset to the typed X. PropertiesChanged returns the values it replaced, and that is enough to build a reversible action. I'll add an IUndoableAction that holds the editor, the element's Guid, the nodes and a values list. Undo and Redo both swap: they set the kept values and keep the returned old ones for the other direction. The action looks the element up by Guid each time rather than holding a reference. If GetObjectToModify is null or the element is gone, it does nothing. Merge returns false.

In the handler, I'll collect one action per element and pass them all to PerformUndoActions with true, so a multi-element edit is a single step, as a move is. The action also needs a description string, ChangeProperties_Description. The test should undo a drag, type X, assert that Redo is unavailable, then check that Undo restores the rectangle and the grid's X text.